Two response parsers in this file, one for the call sign and one for the transmit frequency, switch on the radio's status byte using bare integer literals 0, 1 and 2. Elsewhere in the project the same status codes are handled through the named SbResponse values. This makes these parsers harder to read and easy to get wrong. The meaning of each branch should be evident from the code, and behaviour must stay exactly the same.

Right now the call-sign parser reads the status byte at callSignBytes[0], taken from a two-character slice of fields[7] starting at offset 4. The frequency parser reads txChannel[2] from the whole of fields[7]. Each then switches on 0, 1 and 2. Value 0 means the payload is valid: the parser skips the six-character request replica and the trailing two characters, then decodes the rest. Value 1 and anything unexpected return false. Value 2 breaks out of the switch, presumably so the caller can retry. Another parser already switches on SbResponse.INVALID and SbResponse.VALID, so the enum exists and I will cast the byte to it rather than add new constants. I am assuming VALID, INVALID and NACK equal 0, 1 and 2, and I need to confirm that in the enum's definition, because the whole change relies on it.

The default branch still has to catch out-of-range bytes. Casting an unlisted value to the enum is allowed, so it still falls into default and returns false. I am also renaming txChannel to answer, since that buffer is the raw reply, not a channel. A test should feed replies with status bytes 0, 1, 2 and something like 5, and check the same outcomes as before.